Several method names across the gameplay code are misspelled or unclear: RandomPostion in the spawners, GetAngleByFoward, caclFormulaPos, and the numbered FindBestPath2/FindBestPath3. They are hard to search for and read. The names should be corrected and made descriptive, with behaviour left unchanged.

In this spawner, the private RandomPostion picks an angle with Random.Range(0f, 91f) and places the spawn point on the circle edge at areaRadius around the transform. The spawn loop calls it before CreateMonsterByID and uses randomSpawnVector. The only thing wrong is the spelling. Because the method is private, renaming it here only means updating the one call site in the spawn loop. AISpawner_Boss has its own private copy with the same typo, so I rename that copy too to keep the two consistent. I leave the method bodies, including the odd 0..91 radian range, untouched, since this is a rename pass and not a behaviour change.

The public renames are riskier. GetAngleByForward, FindBestPathOnFloor and FindBestPathAStar all have callers that need updating. The BotsSkillsTests pathfinding tests need the new names. Other callers of the old public names still need a search before the build will pass. The existing tests already pin the path behaviour, so no new test is needed.